In the inspection-record sync routine, the variable that child rows are keyed by is named `webInspectionRecordId`, but it never holds a web id. It holds the local `InspectionRecordsID`: either of the existing row found by lookup, or of the row just inserted. The surrounding comments already say "local id", so the name contradicts them and makes it easy to pass the wrong id to the detail saves or the delete path. The name should match what the value is, and the code should read cleanly around it. Sync behaviour must stay exactly as it is.

Today the sync loop maps each incoming inspection to an `SM_IR_InspectionRecords` and sets `webInspectionRecordId` to 0. For a web-origin record (`IsWebSync`), it looks up the local row by `WebInspectionRecordsID`. Otherwise it looks up the row by `InspectionRecordsID`. In both cases, when a row is found, the variable takes that row's `InspectionRecordsID`, which is the local primary key. If nothing matches, the record is inserted and the variable is read back from `SELECT last_insert_rowid()` on the same connection. From then on, every use of the variable treats it as the local id: the Sync 3 delete path writes it into `inspection.InspectionRecordsID` before calling `DeleteIR`, the update path overwrites `inspectionObj.InspectionRecordsID` with it, and every child list is re-keyed to it before its save.

So the problem is only the name. "web" suggests the value on the web side, which is exactly the id this code is careful not to use. The comments already say "local id", "the local id, not the incoming one" and "keyed by this id", so the name works against them. I'll rename it to `localInspectionRecordId` everywhere it appears. That covers the existence checks, the delete and update assignments, the insert read-back, and every child save: findings, attendees, images (`TaskId`), steps/extent, additional operations, ambient conditions, coating defects, measurements, measurement findings, the `IRDCID` of the apply-coats-for-DC rows, the FISNP product-info delete and re-save, and surface prep steps. I'll leave the `webInspectionRecord` lookup variable alone, because it really is the row found by web id. I'll also leave `WebProductsInfoId`, which really does receive a web id.

While I'm in here, I'll drop the `(object)` casts on `_connection.Update` and `_connection.Insert`. They add noise, and the other sync code already calls `_connection.Update(attendee)` without a cast. I still need to check the connection type's overloads to confirm the uncast call binds to a method that does the same thing. If a generic overload with different behaviour exists, the cast has to stay. Companion code in another file gets the same kind of tidy-up at the same time: the loop variable `AFP` becomes `inspectionRecord`, and `members` becomes `matchingMember`.

I'm choosing a plain rename over restructuring, for example pulling the lookup into a helper that returns the local id. The routine is long and handles deletes, conflicts and many child tables, and I want this step to change no behaviour. A rename is easy to review and to check line by line. The edge cases stay as they are. Zero still means "no local row". The delete branch still needs a positive id, `Sync == 3` and `IsDeleted`. The insert path still depends on `last_insert_rowid()` running on the same connection right after the insert. The `IRACID` lookup inside the DC loop is untouched.

I need to be thorough. A missed occurrence would not compile, because the old name goes away completely, so the compiler catches any leftover. A worse risk is accidentally swapping in a different id, such as `inspectionObj.WebInspectionRecordsID`, while editing. I'll check each replaced use to make sure it is the same variable under its new name.

Tests should lock in behaviour that the rename must not change. A web-origin record whose web id matches an existing row updates that row, and its children point to the existing local id. An app-origin record matched by its local id does the same. A record with no match is inserted, and its children use the new row id. An existing record arriving with `Sync == 3` and `IsDeleted` has `DeleteIR` called with the local id, not the incoming one.